Saving edits to link physical media items writes the media type box's text into PhysicalMedia instead of the chosen physical media, for every item. The saved value should be the physical media selection, and each load should decide single versus multiple items afresh.

Right now UpdateItem checks textBoxMediaType.Enabled and copies that box's text into item.PhysicalMedia. The existing comment admits that the box is read-only and that Enabled stays true, so the guard never skips. Every item therefore gets its physical media overwritten with the media type text. The input that actually represents the physical media is comboBoxPhysicalMedia. Both the guard and the source of the value should be that combo's Enabled and Text. I won't try to make the text box's Enabled flag behave, because it is the wrong field either way. I still need to check where the combo is enabled or disabled, especially when several items are edited.

In the load path, _single is set only when list.Count is 1. Otherwise it keeps whatever value it already had, so a later multi-item load could be treated as single. Assigning it as either list[0] or null covers both cases. Tests should check three things: PhysicalMedia equals the combo's selection after saving, MediaType is untouched, and loading several items after one item leaves _single null.